Posting to the aspapply page misbehaves. Bodies longer than one receive buffer come back incomplete. Multi-byte UTF-8 text that falls across a buffer boundary comes back garbled. A body longer than its Content-Length, or a client that disconnects before sending the whole body, leaves the connection waiting indefinitely. The echoed text is sent back as raw markup, not as visible text.

Separately, the Basic auth login is fixed at admin:admin. Operators need to set it through the WEBSERVER_CREDENTIALS environment variable, and admin:admin should stay the default when it is unset.

The receive loop reads up to 2000 bytes at a time and decodes each chunk separately with Encoding.UTF8.GetString. A character whose bytes straddle two reads therefore turns into replacement characters. I'll switch to a single Decoder, which is stateful and carries the partial bytes into the next call, writing into a char buffer sized with GetMaxCharCount. Buffering all bytes and decoding once at the end would also work, but http_engine parses chunk by chunk, so per-chunk strings must stay.

Two conditions keep the loop alive too long. First, updata_status is cleared only when recv_len equals total_len exactly, so a body that overruns Content-Length never matches and the loop keeps waiting. Changing the test to >= fixes that. Second, the loop ignores a zero-byte Receive. When the peer closes early, Receive returns 0 and the loop spins, so it should also stop when recv is not positive.

The aspapply case echoes str, which is only the current chunk. A body spread over several reads therefore loses everything but its last piece. I'll accumulate the text into a new body string on the HttpProcess class and echo that, HTML-encoded with WebUtility.HtmlEncode. The append appears to run only on the body portion, but I need to confirm headers don't leak into it. body starts as null, and C# string concatenation handles that.

For credentials, I'll compare against the WEBSERVER_CREDENTIALS environment variable and fall back to admin:admin when it is unset.

Tests should cover:
- an escaped "<b>hello</b>" echo
- 1000 '中' characters (3000 bytes) that cross the buffer boundary
- an over-long body that still returns
- a cut-short body that returns an empty reply instead of hanging
- the environment variable accepting the new pair and rejecting admin:admin